The talker stream descriptions our tool generates all begin with "HiQnet", which reads as if the stream's kind were the protocol. They should begin with "Talker" so users scanning stream lists can see the stream's role at a glance. Device address and unique suffix stay as they are.

When a talker stream is configured, the code collects the carried signals: just the one signal if perChannel is set, otherwise all Signals. It then calls talkerStream.Set with channel indices, signal names, AvbStreamMode.HiQnet, a description string, the first name and Device.Key. The description is built as "HiQnet {0:X4}:{1:X}" from Device.Address and CreateUniqueIdForStreamId(talkerStream). That prefix repeats the mode, which is already passed separately, and says nothing about the stream's role. So I'm changing only the literal prefix to "Talker" and leaving the hex formatting and the mode argument untouched.

Other places, such as listener setup or code that parses these descriptions, might build or match the "HiQnet " prefix. I still need to check whether anything reads it back, since existing saved configurations would keep the old text. A test should assert that a configured talker stream's description starts with "Talker ", followed by the four-digit hex address and the unique id. It should cover both the perChannel and the all-signals paths.